The notification permission check in the Android MPUP service stores its result in a variable named `activityPermissionValue`. The name suggests an activity permission, which confuses readers of this code. The variable should be named after what it holds, with no change in behaviour.

The method returns true at once when `NotificationManagerCompat` reports that notifications are enabled. Otherwise it calls `ContextCompat.CheckSelfPermission` with "android.permission-group.NOTIFICATIONS" and returns true if the result equals `Permission.Granted`. After that it checks `ShouldShowRequestPermissionRationale` for `PostNotifications`. The local holding the `CheckSelfPermission` result is called `activityPermissionValue`, which misdescribes it, so I am renaming it to `notificationPermission`. This is part of a wider naming cleanup. Elsewhere, dialog-tracking parameters become `dialogId`, and a package-info helper returns directly instead of through a temporary.

I am only renaming the variable. I am not changing the permission string or the order of the checks, so the control flow stays the same. Whether passing a permission-group name to `CheckSelfPermission` does what was intended is a separate question I should look at later. The variable is local to this method, so nothing outside it needs updating. A test would only need to confirm that the method still returns the same results in the enabled, granted and not-granted cases.